Code that walks the pending visit requests and riders still reaches each enumerated entry's payload through a `Value()` method call. That accessor has become a property, so these call sites no longer build. They need to use the property form so the steps compile again and keep their current behaviour.

In this step, the loop over pending requests picks out the steps whose `VisitRequestReason` is `Member1` and whose `VisitTarget` is the entity's `OutgoingNode`. It collects them into `pendingWaitsAndRouteSteps` and then calls `NotifyVisitRequestCompleted` on each. Every access goes through `currentStep.Value()` or `waitAndRouteStep.Value()`. The accessor on these entries is becoming a property, probably on a shared node or entry type, so each call site has to read `.Value` instead. I could keep a `Value()` method next to the property for compatibility, but two members named `Value` would collide. Updating the callers is cleaner.

The same rename has to happen in the rider and request selection steps, and probably in other enumerations of that collection, which I still need to search for. The filtering logic and the later `PrimaryExit.Proceed` call stay the same. The build is the main check. A test should still confirm that only matching waits get notified.